The history search only refreshes on its own with a fixed timing, and users cannot choose how often it refreshes. Let the interval, in seconds, be set in the application's config file, defaulting to 60, so sites can tune how often it reloads.

AppConfig holds user-facing settings as auto-properties with defaults. Each one is registered with its IniFlow in the constructor, through Flow.Add with a matching default the way CompanyName and EnableAutoDisplaySoftKey are, or through Flow.AddList the way UsageHistory is. No setting exists yet for the history search refresh period, so it cannot come from the ini. I am adding an int property, GraphUpdateSpan, in seconds, default 60, and registering it with Flow.Add with the same 60. Keeping the property initializer and the Flow default identical matters: an ini without the key, or an older ini, should give the same value as a fresh config.

The unit is seconds, so the timer that drives the refresh has to convert when it reads this value. That code still needs a look. Zero or negative values probably should be clamped or ignored there. A test should load an ini without the key and get 60, and should round-trip a custom value through Flow.